The lot-arrival step in sync still speaks an older vocabulary for the shared sync types. It refers to lot tables, binary and integer value kinds, and a "batch number taken" notice, none of which match what TalroVia.Application.Sync now names. Sibling handlers for refused documents, sales effects, device registers and batch rebuild are being brought into line with the same vocabulary. Lot arrival should do the same, so the sync layer builds and reads rows consistently. A lot-number clash from a peer should be disclosed in the same category as other impossible states found after a merge.

LotArrival takes an incoming batch of document rows. It first decides whether any row creates a lot, and it also checks whether batch_alias holds anything, because a batch with no lot rows may still carry stock that points at an alias an earlier batch recorded. It then handles the lot rows, passes them through to the written list, and rewrites stock references whose batch field is a uid-length binary value. When a peer's lot collides with a local one, it records a sync incident keyed by reason, peer and lot uid, so a redelivered creation is disclosed once. SameExpiry treats an incoming integer as a comparable expiry and anything else as matching only a null local expiry.

The trouble is that every one of those checks names members of the shared sync enums by words the rest of the layer no longer uses: DocumentTable.Lot, DocumentValueKind.Binary and Integer, SyncIncidentReason.BatchNumberTaken and SyncIncidentKind.Notice. The other handlers in this round move to DocumentValueKind.Blob and Number, and the disclosure-style kinds such as ImpossibleStateDisclosed. This file probably no longer compiles against the current definitions, or at best it disagrees with its siblings on what a row and its values are called. I will switch it to Batch, Blob and Number. The clash incident will become SyncIncidentReason.LotClash with kind ImpossibleStateDisclosed. That matches how the batch rebuild now reports negative stock after a merge and how the trade-in path reports a seller link conflict.

I could keep the old spellings alive as aliases on the enums, but that leaves two vocabularies for one set of concepts and invites drift. The sibling files are being renamed outright, so renaming here is the consistent choice. The change is meant to be purely a matter of names. The early exit when there are neither batch rows nor aliases stays the same. So do the uid-length check against Uuid7Storage.StorageLength, the pass-through of anything that does not look like a lot reference, and the expiry comparison. Only the incident classification changes in meaning. The clash now counts as an impossible state rather than a notice, which is deliberate.

One edge needs a look. AlreadyRecorded dedupes on the reason. If incident reasons are persisted by numeric value and LotClash does not share the old member's value, an existing database could record one more disclosure for a clash it already logged. That is probably acceptable, but I want to check how reasons are stored before I call it harmless. Any other callers, tests or UI that filter incidents by the old reason or kind will need the same rename.

Tests should pin down several cases. A peer batch row whose number clashes locally records exactly one LotClash incident of kind ImpossibleStateDisclosed, and redelivering it adds nothing. A stock row with a Blob batch reference of storage length is redirected through an alias even when the batch carries no Batch rows. A reference of the wrong kind or length passes through untouched. A Number expiry equal to the local value counts as the same expiry, and a missing expiry matches only a null local one.